The Polish XML doc comments in the pricing code (the discount enums such as DiscountUsageType, the Fraction extension helpers, IPriceListGenerator) display garbled characters like "sta³a", "u¿ywany", "s³u¿y", "s¹". The text was decoded with the wrong code page, so IntelliSense tooltips and generated documentation are unreadable. The comments should show proper Polish diacritics (ł, ż, ą, ę, ć, ś) with the wording otherwise unchanged.

The enum comments currently hold mojibake. Characters like "³" for ł, "¿" for ż and "¹" for ą are what Polish letters become when Windows-1250 text is read as Windows-1252 or Latin-1 and then saved again. The same pattern appears in the Fraction extension comments and in IPriceListGenerator, so this is a cross-file encoding problem, not a single typo. Only the doc comments (summaries, param and returns text) are affected. The identifiers and values (Percent = 0, FixedPrice = 1, Selling = 0 with Sale as an alias, Buying = 1, Reference = 8, ReversedTransactions = 9) contain no non-ASCII characters and stay as they are.

I will restore the intended letters in each comment and save the files as UTF-8, so the text no longer depends on a code page. I will not reword anything. Existing quirks such as "pozwla" and "spradza" stay, so this change remains a pure encoding repair. There is no runtime behaviour to test. The useful checks are that the project still builds, the enum values are byte-for-byte identical, and a search for "³", "¿", "¹" and "œ" across the pricing sources finds nothing left, since other files probably share the problem.